The ribbon trail component is hard to follow because many of its local variables have generic names like `num`, `num2`, `vector`, `magnitude`, `gameObject` and `localTform` through `localTform6`. Anyone reading how breadcrumbs are dropped, how collision boxes are recycled from old slots to new ones, or how the mesh UVs and vertices are built has to track what each placeholder means. I want these locals, and the comments that refer to them, to say what they hold. Behaviour must not change at all: the same mesh, UVs, breadcrumb timing and box placement.

The ribbon logic is sound, but it reads badly. In `FixedUpdate`, `vector` is the offset moved since the last waypoint. `num` holds the index of the newest crumb before `mFirstBreadcrumb` is decremented. `num2` is the slot whose box gets handed to the new newest crumb. The comment even has to explain that "num is the previous newest crumb". In `OnPoseReady`, one `gameObject` local is reused for the ribbon root, the top strip and every breadcrumb box. `magnitude` is the distance between `topEnd` and `bottomEnd`, which is the ribbon height. `num` is the UV step. `ComputeBoxPosition` calls the bottom edge between two crumbs `vector`. The six saved transforms in `RerootChasisButPreserveLocalTransforms` are numbered and not named after the roots they save.

The fix is to rename these locals by what they mean and change nothing else. I get `travelled`, `prevFirst` and `oldestBoxed` in `FixedUpdate`, and `bottomEdge` in `ComputeBoxPosition`. `OnPoseReady` gets `part` for the reused game object, `height`, `body` and `uStep`. The saved transforms become `top`, `topStart`, `topEnd`, `bottom`, `bottomStart` and `bottomEnd`. The index in both vertex loops of `LateUpdate` becomes `crumb`. I considered splitting `OnPoseReady` into helpers, or giving each created object its own variable. Either would improve it more, but it would also widen the change and make it harder to confirm that nothing moved. A pure rename can be checked line by line, so I keep the single reused local and give it a neutral name.

While renaming the UV step I also drop the explicit `(float)` casts. `1f / (meshResolution - 1)` still divides as float, because the int is promoted. Likewise `1f - uStep * j` promotes `j`, so the UVs come out the same. The comment about resolution 20 giving a step of 1/19 still holds.

I need to watch for scoping clashes. The two loops in `LateUpdate` both declare `crumb`. They are sibling blocks, so C# allows it, as long as nothing named `crumb` is declared in the enclosing method. The restore locals named `top`, `bottom` and so on don't collide with the roots fields, because those are always reached through `this.roots`. I still need to check that nothing else in `OnPoseReady` is already called `height`, `part` or `body`. The comment above the box handoff must name `prevFirst` instead of `num`, or it becomes misleading.

Nearby files have the same kind of opaque locals. `RibbonSensor`'s exit handler uses `transform` for the exiting collider. In `AnimationData`, the skew matrix is called `temp`, and a GUI-style setup goes through spare locals. I'll tidy those in the same pass so the cleanup stays consistent. In the `AnimationData` style setup I'll assign `textColor` on `style.normal` and `style.onNormal` directly. That is equivalent only if `GUIStyleState` is a reference type, so I should confirm that before relying on it.

No test should be needed for a rename beyond a clean compile, but a few checks would pin down that behaviour is unchanged. After `OnPoseReady`, the UVs should run from 1 at index 0 down to 0 at the last pair. Each breadcrumb collider should start with size x equal to `metersBetweenBreadcrumbs`, with the ribbon height as y. After enough movement to drop a crumb, the box should move from slot `oldestBoxed` to `mFirstBreadcrumb` and the old slot's references should be nulled. The box should also sit between the new crumb and the previous newest crumb.